In the failure dialog's show logic, some local names are vague: `anm` holds the energy image's Animator, and `consumeHeart` holds the heart count returned after a heart is spent. They should say what they hold so the heart logic reads clearly. Behaviour must stay exactly the same.

`FailureDialog` gets the Animator from `energyImg` and stores it in `anm`. It turns that Animator off when hearts are infinite. Then it calls `WalletManager.Instance.ConsumeHeart()` and stores the result in `consumeHeart`. If that value is 0 and hearts are not infinite, it opens `EnergyDialog` on top. The name `consumeHeart` reads like an action or a flag, but the comparison with 0 shows it is the number of hearts left. So `heartsLeft` fits it. `animator` is simply the plain name for `anm`. I keep this a pure rename: the null check, both `IsHeartsInfinite()` checks, and the one heart spent on every Show all stay as they are.

The same cleanup goes into other scripts as well, such as `s`/`a` to `anim` and `paneRectTransform` to `panelRectTransform` in `Dialog`. These names are all locals, so nothing outside each method needs to change. No new test is needed. A clean compile, plus the existing behaviour of opening `EnergyDialog` when hearts reach zero, is enough.